There is no round test yet for level 2's hazards. Add one that checks two things. In the fourth start of level 2, a blackout happens and hides the pipe labels while an item is still flying. In the second start, a sandstorm effect actually appears. Both effects should keep working as the game changes.

Today the test driver's Play loop can't get through a blackout. RightPipe only reads pipe labels from the current screen, so once they disappear it has no right pipe to drag to. Item also assumes a single flying_object. I'll have HostSession keep the last labels it saw, the way a player remembers them. Item will also handle the _split object, and it will only return an item whose score text is showing. The sandstorm particle system in the scene builder needs a nonzero emissionRate so the effect is actually reported. Changing the reset toilet's position is a separate tweak.

The test taps item_lvl2 and item_start4, dismisses the intro with a tap, and plays 120 throws. It asserts that "text blackout_text: BLACKOUT" was seen. It then splits what was seen after blackout_text on "camera: " and requires at least one screen that has a flying_object picture but no pipe0 text. That proves the labels really vanish while play is still going. A second session on item_start2 asserts "effect sandstorm". Each session gets its own HostSession, so the remembered labels don't carry over between them.